Three checks in the grid that manages mutual-insurance types go wrong. Editing the end date on a row that has no start date, or clearing the end date, should never trigger the "Date Fin doit être supérieur au Date Début" error, but right now it can misfire or fail. Deleting several selected types at once only checks whether the active row has linked employee rows, so other selected rows with links can be deleted. Saving a row with an empty rate cell can throw instead of being treated as zero. All three should behave predictably.

In the BeforeCellUpdate-style handler on ultraGrid2, when the active cell is DateFinApplication, both DateDebutApplication and DateFinApplication are passed straight through Convert.ToDateTime and compared. The existing comment assumes an empty start date becomes DateTime.MinValue. But an empty grid cell holds DBNull, and Convert.ToDateTime on DBNull throws rather than returning MinValue. The same comparison also has no guard for the end date being empty. I want the comparison to run only when both values are present, and to skip it otherwise, so an empty date never blocks the edit. I also want to update the comment to say so.

In ultraGrid2_BeforeRowsDeleted the guard checks this.ultraGrid2.ActiveRow.HasChild(). A multi-row delete can include rows other than the active one, and those are never checked. The event args already carry the rows being deleted in e.Rows. I can test every one of them with Array.Exists and cancel the whole deletion if any has children. That is better than keeping the active-row check, which might not even be among the deleted rows. Cancelling the whole batch, rather than removing only the offending rows, matches the existing single message and e.Cancel behaviour.

The rate check in the row-update handler converts TauxMutuelleSalariale and TauxMutuellePatronale with Convert.ToDecimal. Convert.ToDecimal on DBNull throws. The intent in the comment is that a row is refused only when both rates are zero. An empty rate is effectively no rate, so I map DBNull to 0 before comparing. That way two empty cells, or an empty cell next to a zero, still get the "Taux doivent être supérieurs à 0 !" message, and one non-zero rate is still accepted.

Tests should cover several cases. For dates, an empty start with an end date, an empty end, and a start later than the end, which must still be refused. For deletion, a multi-row selection where only a non-active row has children must be cancelled. For rates, both empty, one empty with the other zero, and one empty with the other positive, which must pass.